A button only pairs press and release when the collider standing on it has both its name and its tag equal to the accepted value. A body tagged differently presses the button but never releases it, which leaves lifts stuck up. Press and release should pair no matter what the collider is tagged.

In ActivationButtonScript, the enter handler accepts a collider when other.name equals _acceptableColliderTag. The exit handler instead checks other.tag against the same field. The comment admits that a collider needs both its name and its tag set to that value. If a character's collider is tagged "Untagged", for example, entering counts as a press. Leaving fails the tag check, so the release never fires and _acceptableCollider probably never resets to null. The fix is to make exit match on the name, as enter does. The other option, matching on the tag in both, would change which objects can press at all and would break setups that depend on the name. The field is still called _acceptableColliderTag, which is misleading. Renaming it probably touches serialized scene data, so I'll leave it and reword the comment instead.

A test should retag the character's collider to "Untagged". It should then step on the button and check that the lift rises, step off and check that it returns. The owner check using _acceptableCollider and the root "Player" branch are left as they are.